A tenant made with "provision tenant" cannot be used for online sales the way the new sales and cash routes expect. Its store gets no inventory policy, so manual adjustments and receivings do not move the stock the tester catalogue opened. It also has no receipt header, and receipts, receipt settings and the offline authority all read that header. I want a freshly provisioned tenant to be ready to sell. Its store should track inventory, and when an operator gives an address and a tax number, the store should get its receipt header. The command should accept `--address` and `--tax-number` and document them in its usage text.

Today `Provisioning.TenantAsync` does three things in order. It provisions identity, meaning tenant, store and terminal. It runs `EfTesterCatalogProvisioningService` to create one product with an opening quantity. Then it issues a device activation code through `central.Activation(p.Channel)`. The `TenantPlan` record carries only reference, name, store, terminal, product, barcode, price, quantity, channel and admin. Nothing configures how the store tracks stock, and nothing creates a `ReceiptStoreConfiguration`. The sales routes need that configuration to print receipts and to build the offline authority snapshot. The new sale route tests set one up by hand, with store code "S01", a company name, the store name, an address and a tax number. A tenant from the CLI would not get it.

The stock gap is a policy gap. The tester catalogue opens inventory, but the store has no policy saying it is tracked. So I set a STORE-scope policy through `EfInventoryPolicyService.SetAsync` with `InventoryTrackingMode.TRACKED_ADVISORY`, which I understand to be the mode the tester catalogue import uses. The actor is `p.Admin`, with a fresh operation id and the reason "provision tenant". This always runs, since it needs no extra input. It gets its own db context from `central.Factory.Create(identity.TenantId)`, which matches the identity and catalogue steps, so each step commits on its own.

The receipt header needs data the plan does not have: the address and the tax number. I add both as optional trailing parameters on `TenantPlan`, defaulting to null, so existing callers that build the record positionally keep compiling. The header is created only when both values are present. A header with one of them missing would be malformed, and making both mandatory would break scripts that only want a tester catalogue. The header takes the tenant and store entities, so I load them with `FindAsync` in a fresh context. The company name is `p.Name`, the store name is `p.Store`, and the code is fixed at "S01", the code the routes and tests use. Then I save. I create the entity directly because I do not know of a service for it; that still needs a look.

On the CLI side, the "tenant" case reads the two new options with `o.GetValueOrDefault("address")` and `o.GetValueOrDefault("tax-number")` rather than `Get`. That way a missing option becomes null instead of an error or a default. The usage string lists `[--address ADDRESS --tax-number NUMBER]` as one optional group, which signals that they go together.

There are some edge cases. Giving only one of the two options creates no header and prints no warning. Whether that should instead return 2 is open, and I am leaving it lenient for now. The policy and header steps come after the catalogue and before code issuance. If one of them fails, the tenant already exists without an activation code. That is the same partial-failure shape the existing steps have. Re-running provision for the same reference probably fails earlier in identity provisioning, so a duplicate S01 row is unlikely. I should still confirm that.

A test should provision a tenant with both options and check several things: the store has a TRACKED_ADVISORY store-scope policy, a single S01 receipt configuration exists with the given name, store, address and tax number, and a sale through `pos/sales` returns a receipt number. A second case without the options should show the policy set and no receipt configuration.